When a profile's configuration directory is given with a leading tilde (for example "~/.claude-work"), it is used as written. Files are then looked up in a literal "~" folder, and the profile's settings and state are not found. Home-relative paths should resolve to the user's home directory.

Right now `HomeFor` falls back to `Home` only when the configuration directory is null or whitespace. Otherwise it returns `configDirectory.Trim()` unchanged. The `.claude.json` path builder does the same: with a non-empty directory it combines the trimmed string with ".claude.json". Nothing turns a leading "~" into the user profile folder. .NET does not expand it either, so a profile set as "~/something" resolves against a directory literally named "~". I'll pass the trimmed value through `ExpandHome` at both points, which is probably a helper this class already has. Both points need it because the `.claude.json` builder builds its own path and does not go through `HomeFor`.

The blank-input branches stay as they are. The trim still runs before expansion, so surrounding spaces don't stop a leading tilde from being recognised. `SettingsFileFor` and the other per-profile helpers still need a look: if they don't route through `HomeFor`, they need the same treatment. I also need to check how `ExpandHome` handles a bare "~", "~\" on Windows, and a "~user" form. Tests should pin down that "~/x" maps to the user profile plus "x" for both `HomeFor` and the `.claude.json` path, that absolute paths pass through unchanged, and that whitespace-only input still yields the default.